The Map class calls its tile-file header "heather" everywhere. That covers the private field, the constructor parameter and the public accessor getHeather(). It is a misspelling of "header", and the surrounding comments already say "header". The wrong word makes the code harder to read and search, and it leaks into the public API that callers and tests use. The header should be spelled correctly throughout, and the public accessor should be renamed to getHeader(). Behaviour should stay exactly the same.

Map keeps an array of sTileFile entries, which acts as the header listing the tile files the map uses. The field is named mapHeather and is set from a constructor parameter named heather. It is read by getTileFile, written by AddFile, and returned by getHeather(). The misspelling is in identifiers only. The comments in getTileFile already call the array "the header", so the code and its own documentation disagree.

I'll rename the field to mapHeader, the constructor parameter to header, and the accessor to getHeader(). The field and parameter are internal, so their names only matter inside the class. The accessor is public, so renaming it breaks every caller. Keeping getHeather() as a deprecated alias is possible, but it would keep the wrong word in the API. The test that asserts on getHeather()[1] and [2] is one known caller, and it has to switch to getHeader(). Any other callers in the project still need a look.

The logic must stay exactly as it is. getTileFile keeps its unbounded search. AddFile keeps both of its scans, first for a matching name and then for an empty-name slot, each limited by i<19, and it still drops the file silently when no slot is free. This is purely a rename. The existing test already covers the behaviour that matters: a duplicate name is not re-added, the next slot stays empty, and lookup by name works. Once it calls getHeader(), it should pass unchanged and confirm nothing shifted.